The UI.Common code no longer compiles against the current libraries. The Unity container is now referenced under a different namespace. Some backend names, such as the SyntaxError success value, have been renamed. The VdcBLL.Provider namespace is no longer used. The UI code needs to build again and keep its current behaviour.

This file imports VdcBLL.Provider and Microsoft.Practices.Unity. In the completion logic it checks syntCont.Error against SyntaxError.success before it calls getCompletionArray. The dependency now exposes its container API under the plain Unity namespace. The search backend's error enum now calls its no-error value NO_ERROR. As a result, both the using directive and the comparison fail to resolve. The VdcBLL.Provider import is dropped because nothing in the file appears to need it, though that still needs a compile check.

I'm renaming to match the libraries rather than adding aliases or shims, since the meaning of each reference stays the same. The same Unity namespace swap has to be made across all the UI.Common and UI.WPFClient files. Related renames elsewhere, such as TabType.DataCenters and AddEmptyStoragePool, also need attention. A test should confirm that a valid prefix still yields completion items and that an erroneous one yields none.